The examples program only dispatches a few commands (valvafen, selsafen, pofp). Users cannot try receipt text markup formatting, QR payload decoding, PLU barcode decoding, XML transfer import, export, iScan, the cash drawer or the card reader from the command line. Each needs a runnable example.

The entry point switches on the first argument and hands the remaining arguments to a static Run method for each example. Any unknown word falls to the default branch, which prints "using: Examples.exe command arguments..." and returns 2. I am writing each new example as its own static class with a Run(string[] args) that returns an int exit code, the same shape as ValvaFenEvents, SelsaFenPay and PofpSession. That way the dispatcher only needs one case line per example. I am not building a registry or using reflection, because the plain switch is what the code already uses and it stays easy to read.

The command words are textmarkup, qrdecode, plu, import, export, iscan, drawer and msr. Users type these, so they must match the usage comments at the top of each class. Edge cases sit inside the examples. qrdecode catches decoder errors and returns 1. drawer needs an X display. msr expects two track arguments. A test should run each command and check its output and exit code, and check that an unknown command still returns 2.